SubStrByByte is hard to read. Its one-letter locals (r, t, p) and the negated flag t that only feeds an early return hide what the function does. Make it readable with the same output for every input, so later fixes to the truncation rules are easier to review.

The function first compares Encoding.Default.GetByteCount(str) with n. It stores the result of the greater-than test in t and returns str when !t. Otherwise it walks the char array. Each character with a code from 19968 to 40869 adds 2 to i, and every other character adds 1. The character is appended after i is checked, so the result can run one unit past n. I am only renaming here: r becomes result and p becomes chars. I am dropping t and writing the early return as GetByteCount(str) <= n, which is the exact inverse of the old > n. I am leaving the overshoot, the range bounds and the string concatenation alone on purpose, because changing behaviour belongs in a separate change.

The GBK first-letter helper gets the same cleanup: bl becomes chars, and the unused new byte[2] initializer goes. A test should pin the comment's example, n=3 on "a中文" returning "a中". It should also cover a string whose byte count equals n coming back unchanged, and an empty string.